When the delete check box is checked but disabled (LoadScreenData disables it), saving or updating still switches the mode to DELETE. A disabled box should not turn the action into a delete. Only an enabled, checked box should request deletion.

Right now, after the mode is set to SAVE or UPDATE from the caption held in ControlName, the handler sets SaveArea.SaveMode to "DELETE" whenever chkDelete.IsChecked is true, and the comment says the box always overrides the mode. LoadScreenData can disable the box, and it can probably leave it checked from an earlier state. When that happens, the user cannot change the box, yet it still forces a delete.

The smallest fix is to also require chkDelete.IsEnabled before switching to DELETE, and to rewrite the comment to say so. Clearing IsChecked wherever the box gets disabled would also work, but every path that disables it would need checking. Testing enablement right at the point of decision covers all of those paths at once. The rights check further on keys off the caption text or the delete mode, so it probably needs a look to confirm it still lines up. A test should cover three cases: checked and enabled gives DELETE; checked and disabled keeps SAVE or UPDATE; unchecked keeps the caption-based mode.